When the alliance window fails to fetch join requests, it shows an error and reruns the entire alliance sync. It keeps doing this for as long as the request keeps failing. It should retry only once so a persistent server failure doesn't loop endlessly or pile up nested coroutines.

Inside SyncAllianceData, when the requests call returns an unsuccessful answer, the code shows the MsgSystem_Fail_Get_Requests message. It then yields on a new SyncAllianceData coroutine started through SceneController.Instance. That nested sync hits the same branch if the server is still failing, so each failure spawns another full sync. Each outer coroutine waits on the inner one. This means unbounded recursion, repeated error messages and repeated network traffic for as long as the fault lasts.

I want exactly one retry. The simplest fix is a private bool field on AllianceWindow that marks a retry in progress. The outer failure sets it, yields on the single retry, then clears it. A failure inside the retry sees the flag and stops after showing the message. I'm using a field rather than a parameter because the nested call is the same parameterless coroutine, and a field keeps the signature unchanged for other callers.

One edge case is the window being destroyed mid-retry. In that case the reset may never run, and probably no later retry would happen for that instance. That is worth checking.

A test should pin down three things. Repeated request failures trigger one nested sync and no more. The message appears once per attempt. A later, independent sync can retry again after the flag resets.